In the headless test scene, the task inspector can't show a linked task's BIM link visualisation. That means its style, its colours and its Edit/Apply buttons don't appear, and neither does the style dropdown. As a result, no test can edit a linked task's visualisation style in the inspector. The inspector needs the same field views as the other inspector, plus a working dropdown, so that this issue item can be exercised and checked.

The scene setup already gives the other inspector a FieldViewList (inspectorFields) and an ItemViewTemplate (inspectorItem), with fixed fields and dynamic field parents. The task inspector (inspectorView) gets neither. Its BIM link visualisation panels therefore have no field views to instantiate, and inspectorFields has no dropdown view for the behaviour style. The simplest fix is to reuse the existing inspectorFields and inspectorItem for inspectorView rather than building a second set, so both inspectors render fields the same way.

For the dropdown, I'd add a DropdownFieldDataView prefab whose DropdownField is the "Dropdown" child. TMP_Dropdown needs its placeholder parts made, and a "Placeholder" text assigned as its placeholder, probably because an unset value would otherwise have nothing to show. I then add it to inspectorFields.FieldViews so both inspectors can use it. The test being added opens a task linked with a given TaskIfcBehaviourType, edits the style in the task inspector, and should check that the task's manual links end up with the new behaviour. I still need to check that Apply persists the change.